When scanning a folder tree for databases, errors currently vanish silently or end the scan early. One unreadable subfolder stops the remaining sibling subfolders from being checked, with no explanation. The early-exit message and process start can also appear once per folder instead of once. Users need to be told what went wrong, see the rest of the tree, and see that message only once.

The recursive scan has three weak spots. In the early-exit path it shows a message, starts a process, hides the loading indicators and returns. That return ends only the current folder level. The parent's loop still visits its other subfolders, so the same message and process start can repeat. Further down, a catch around per-file work is empty, so failures there leave no trace. And the subtree probe, Directory.GetFiles with SearchOption.AllDirectories, throws when any folder beneath is inaccessible. Nothing at that level catches it, so the loop over the remaining subfolders ends.

For the repeat, I set cancelRequested before returning rather than adding a new flag. The parent levels probably already check it before opening another database, but I need to confirm every loop level honours it. For the probe, I wrap only that call: on failure I show ex.Message with TopMostMessageBox under messageCaption and continue with the next subfolder. The empty catch gets the same message. The scan stays lenient without becoming silent.

One edge case: several inaccessible folders now mean several dialogs. Tests should pin down that the early-exit message appears once across nested folders, and that one denied subfolder still lets its siblings be listed.